When a CNC command's Command, CommandCode, DimensionFromStartEnd, CommandTolerance or CommandLength is set from code, views bound to that object keep showing the old values. Setting any of these five properties should notify listeners, so that bound UI and other observers stay in sync without needing a manual refresh.

Right now each of these five setters just writes its backing field and returns. Nothing tells observers that a value moved, so WPF bindings only pick up what was there when the binding first read it. The class can already raise a PropertyChanged event, probably because it implements INotifyPropertyChanged. These setters never fire it. The fix is for each setter to raise that event after storing the value, naming the property with nameof so renames stay checked by the compiler. The null-conditional invoke keeps the setters harmless when nothing is subscribed.

I could route this through a shared helper that uses CallerMemberName, but raising the event directly in each setter is simpler for five one-line setters. I am not adding an equality check. A set with the same value will still notify, which is redundant but not harmful, and it keeps behaviour predictable, including for doubles. Other properties in the class still need a look for the same gap. A test should subscribe to the event, set each property, and check that exactly one notification arrives with the matching name and that the getter returns the new value. It should also check that setting a property with no subscriber does not throw.